When a payroll update rolls past the end of the year after holiday weeks are included, the new week number comes out wrong, for example -1 instead of 2 with week 53. The new period should be the advanced week minus the weeks in the year.

At the year-end rollover, the code sets thisPeriod to payrollOption.CurrentPeriod minus 53 when payrollGroupHasWeek53 is true, and minus 52 when it is false. It then resets lastPeriod to 0. CurrentPeriod is the old period from before the advance, so any holiday weeks already added into thisPeriod are lost. The existing comment even notes this: from week 52 plus 2 holiday weeks with week 53, the result is -1. The fix is to subtract the weeks in the year from thisPeriod itself, which gives 2 in that case. Both branches need this, and the comment should describe the new result.

A test should cover the 53-week case (52 + 2 holiday weeks gives 2) and a 52-week case with holidays. It should also check that a plain one-week rollover still gives week 1. I'll probably also look at whether thisPeriod could pass two years' worth of weeks, because a single subtraction would not handle that.